The barrel decor code registers its German and English strings through the localization API by passing each language name by reference from a throwaway local. The current localization API probably no longer accepts that form, so the barrel translations need to register with their exact existing texts again.

Right now I copy "German" and "English" into the locals `de` and `en`, then hand them to `CustomLocalization.AddTranslation` with `ref`. The method probably takes the language name by value now, so those ref calls are no longer accepted. Even if they were, the temporaries are noise, because nothing reads the locals back. The simplest fix is to pass the literal language names straight in. I could keep the locals and drop only `ref`, but that leaves dead variables behind. The dictionaries stay the same: the `clanhold_barrel`, `clanhold_barrel_description` and `clanhold_barrel_label_prompt` keys, and every German and English text, are untouched.

The same pattern exists elsewhere. The crate registration in `Awake` and the raven throne loop both pass language names through ref temporaries, so they change in the same way. In the throne loop, the loop variable can now be passed directly. The language strings have to stay exactly "German" and "English" to match what the localization system expects. A test should load the plugin and check that each barrel key resolves to the given English text and, when German is active, to the German one.